In the Reports window, the client list does not narrow a report to the clients I pick. I can only select one client at a time, and the report probably ends up with every client in the list rather than the chosen ones. I want to select several clients, with ctrl or shift, and have the report cover exactly those. With nothing selected, the report should get no specific clients.

Right now `Preview` builds a fresh `ReportFilter` from the day, month, range and group controls. It then passes the `clients_` ListBox itself to `SetClientDepend`, runs `PreloadData`, and previews. The box uses the default single selection, so picking several clients is impossible. Handing over the whole control means the filter probably reads its `Items`, so the report sees every client instead of the selected ones; I still need to confirm that in `SetClientDepend`. I'd rather not change `SetClientDepend`, because other callers may rely on how it reads a ListBox. Instead I switch the box to `SelectionMode.MultiExtended` and copy `clients_.SelectedItems` into a throwaway ListBox, then pass that. The filter's existing contract then holds exactly the chosen clients, and an empty selection yields an empty set.

To make this testable without opening a preview, I split the filter building and preload into a public `LoadReport`. It returns the configured report, or null when `PreloadData` fails, and `Preview` only calls `rep.Preview()` when the result is not null. A test should choose a report such as `ScheduleChanges` and check that `Filter.SelectedClients` is empty with no selection. It should then select one row and check that exactly that client comes through.